The query-customizing helper picks which trigger wrapping to apply by comparing against bare integers 1 and 2. Callers and readers can't tell what those numbers mean. The kinds should be named values that make the intent obvious, with behavior unchanged.

CustomizeQuery takes a base query and an int Kind. When Kind is 1 it wraps the query in disable/enable statements for the set_tasvieh trigger on CUSTOMERS. When Kind is 2 it does the same for the ka_Ghno_HactID trigger on ka_act. Nothing in the method explains 1 or 2. The same cleanup is underway in ToolBox, where raw overal_setting ids give way to Overal_SettingEnum. So I'll use a QueryKindEnum from ZenneVan.Models.Enums, with SetTrrigerForCustomer and SetTrrigerForKaAct, and cast to int in the comparisons.

I keep the parameter as int rather than changing the signature to the enum. That way callers elsewhere that still pass plain numbers keep compiling, and the change stays local. It does mean the enum members must map exactly to 1 and 2, which I still need to confirm in the enum's definition. Any other Kind value should still leave the query untouched. A test should check that each kind produces the same wrapped SQL text as today.